The comments on the `Ci` fields of the pipe and label classes call it a legend entry index. The value is probably a colour key, so the comments mislead anyone reading or changing the colouring code. They should describe what `Ci` actually holds.

Both `PipeG.Ci` and the `Ci` on the label class carry a comment saying it is a legend entry index (图例下标). As far as I can tell, the colouring code treats it as a key into the colour mapping, the one `World.Key` produces. I still need to confirm that against the code that assigns and reads `Ci`. A reader who trusts the current comment might index a legend list with it, or expect it to be dense and zero-based. Neither is promised if it is a key. The fix is to reword both comments to say "颜色键", adding "（World.Key）" on `PipeG.Ci` so it names the source of the value. Renaming the field would touch every use for a small gain.

This is a documentation-only change. The field type, name and behaviour stay the same, so no test applies beyond the project still building. It goes alongside the readability rename of `_tr` to `_transients` in the transient overlay code, which also leaves behaviour unchanged. Both comments need the same term so the two classes stay consistent.